Chart type records misreport their flags. A chart that is percent-stacked is read as having markers, and a chart with markers is read as percent-stacked. Charts read from files then come back with the wrong stacking and marker settings. The two properties need to report the correct bits.

In ChartTypeRecord3 all three flags come from the same 16-bit field at offset 0. IsStacked tests 0x0001 and I leave it alone. HasMarkers tests 0x0002 and IsPercentStacked tests 0x0004, and those two masks are the wrong way round. In this record layout 0x0002 is the percent-stacked ("100%") flag and 0x0004 is the marker/shadow flag. So every file with one of these flags set reports the other one. The fix is to swap the masks between the two getters. I don't rename the properties, because callers depend on their names and meaning.

BuildChartTypeBytes sits in the same class and probably writes these same bits. I still need to check that it uses 0x0002 for percent-stacked and 0x0004 for markers. If it doesn't, reading would disagree with writing, and a round trip would hide the bug. A test should build the flag field with only 0x0002 set and expect IsPercentStacked true and HasMarkers false. It should then do the same with only 0x0004 and expect the reverse. It should also check that IsStacked still follows 0x0001 alone.